The vault tests that cover automatic recording and password changes each build their own recording-key protector pointing at the same "secret" folder under the test root. The repeated setup is noise, and if the location or construction ever changes it has to be edited in three places. I'd like the tests to share one definition of the standard protector, next to the other per-test paths, and to use it wherever they currently create their own. The behaviour under test stays the same; only the fixture setup gets tidier and harder to get out of sync.

Three tests in VaultTests start by creating a local variable, `protector`, as a new LocalRecordingKeyProtector over Path.Combine(root, "secret"): ChangePasswordRewrapsTheSameKey, AutomaticRecordingStartsWithoutThePassword and AutomaticRecordingRefusesForeignKeyFileBadProtectorAndTurnedOff. Each then passes that one instance to SetAutomaticRecording and later to TryStartAutomaticRecording, sometimes across separate SqlCipherVault instances opened on the same Folder. The refusal test also builds a second protector over a different "another-user" path, and that one has to stay distinct on purpose.

The class already keeps per-test locations as members: `root` is a unique temp directory and `Folder` is an expression-bodied property combining it with "vault". The protector's "secret" path belongs alongside those. I'll add a `Protector` property in the same style, Path.Combine(root, "secret"), and replace every use of the local. The "another-user" protector stays inline, because its whole point is to differ from the shared one.

I'm choosing an expression-bodied property over a readonly field initialised once. A field would be closer to the current behaviour, where one object is reused, but it would need `root` to be available at initialisation and would break the pattern `Folder` sets. The property hands out a new protector on every access. Because of that, a test that wraps the key with one instance and unwraps it with another now depends on the protector keeping its state under the directory it is given rather than in memory. That is probably the case, since the refusal test already shows that a protector over a different path fails, but I need to check LocalRecordingKeyProtector to confirm it holds nothing per instance that matters between calls. If it does, the tests will tell me quickly. If it doesn't, a fresh instance each time is the more honest setup, because it matches an application restart, where a new process builds its own protector and must still start recording without the password.

Edge cases are few. Every use sits inside a test, after the constructor has set `root`, so the property never sees an unset path. Several instances over the same directory at once, as in the refusal test where two vaults enable recording back to back, should behave the same as one shared instance if the state really lives on disk. Disposal is unaffected: the class's Dispose presumably cleans up `root`, and the protector's folder is under it.

Nothing outside this file changes. Within it, every call site that passed `protector` switches to `Protector`. That covers the SetAutomaticRecording calls, including the one that turns recording off, and the TryStartAutomaticRecording assertions, including the one after the key file is swapped for the foreign vault's and the one after recording is disabled.

The assertions stay exactly as they are. ChangePasswordRewrapsTheSameKey still expects a CryptographicException for a wrong old password, an ArgumentException for a short new one, and that the old password no longer unlocks the vault while automatic recording still starts. AutomaticRecordingStartsWithoutThePassword still expects a recorder that can record but is not unlocked and throws on LoadDay. The refusal test still expects false for a foreign key file, for a protector over another path, and once recording is turned off. If all of these pass with a fresh protector per access, the refactor is sound.